Several local names in the game scripts say the wrong thing. In the mission loader, the variable holding the combined big-map/small-map position is named as if it were only the small-map index. That invites misreads and indexing mistakes. Rename such names so they say what they hold, with no change in behaviour.

In `CT_Mission` the code computes `GameData.bigMapIndex * AdjustData.SMALL_MAP_COUNT + GameData.smallMapIndex` and stores it in `smallIndex`. That value is really the flat index of the level across all big maps, and it is used to pick the entry from the mission text split on `Seperator_Para_Array`. Calling it `smallIndex` suggests it is just `smallMapIndex`, and someone could swap one for the other and load the wrong mission row. I want to rename it `levelIndex` and change nothing else: same arithmetic, same split, same parsing into `mission`.

This fits a wider pass over misleading names. Split results become `para`. Throwaway names like `t1`, `par2` and `landamge2` get real names. `getVertices` becomes `setGroundLightmap`. `lockBigMap`/`lockSmallMap` become `unlock…`. The `unlock…` change needs every caller updated in the same pass, so I should probably grep for them. The local renames touch only their own methods. Since nothing behavioural changes, a test only needs to confirm that missions still load with the same values for a given big/small map pair.